The utility class in the EvneLin namespace lacks helpers that the first-generation UI screens need. Every call to PlayTweens must spell out fromStart and activate, even though most callers just want a forward replay from the start. An EventTrigger listener can only be attached through a callback that takes a string parameter. There is also no shared way to shorten large numbers to something like 1.2K or 34.5M, to turn a hex color code into a Color, or to tint a color while keeping its alpha. These helpers should live in one place so each screen does not write its own.

Right now PlayTweens requires all four arguments, and AddTriggerListener only accepts a UnityAction<string> plus its param, which it wraps in a lambda when it builds the EventTrigger entry. Callers elsewhere, such as the node code, want to play a tween forward with a short call, for example PlayTweens(tweens, true). Others have nothing to pass to a trigger callback. I'll give fromStart a default of true and activate a default of false. Existing four-argument calls keep working either way. I'll add a parameterless AddTriggerListener overload that holds the real body, and make the string overload forward to it with a closure over param. That avoids keeping two copies of the entry-building code.

For GetCompactNumber I divide by 1000 while the absolute value is at least 1000 and suffixes remain, so the largest suffix is "B". Anything past a thousand billion stays in B with a larger number. When no suffix applies I floor the value, so 950.7 becomes "950". With a suffix I format with "0.#" under CultureInfo.InvariantCulture, so locales that use a comma decimal separator don't print "1,2K". That needs the System.Globalization import. One edge case to note: floor on negatives rounds away from zero, so -0.5 gives "-1". HexToRGB strips any leading '#', parses base 16, and masks out the three bytes, which gives an opaque color. It does not handle alpha or short forms, and Convert throws on bad input. TintColor takes rgb from the tint and alpha from the base color.

Tests should check these cases. Compact numbers: 999 gives "999", 1000 gives "1K", 1250 gives "1.3K" or "1.2K" depending on rounding, 34,500,000 gives "34.5M", and output is the same under a comma locale. HexToRGB should give the same color with or without '#'. TintColor should keep the base color's alpha. The string AddTriggerListener should still deliver its param when the trigger fires.